The calculation note's web-opening section chooses its layout from the beam type, but it compares the beam type against values of the profile enumeration, not the beam-type enumeration. So the layout depends on whichever numeric values happen to coincide, not on the actual beam. The intended behaviour is this. Constant-height, composite and curved beams get the compact layout, with at most two representative openings and the chord-height check. Single-slope and double-slope variable-height beams list every opening in the two-sided layout. This matters because the printed note must describe the beam that was actually designed.

In this part of the note, `HauteurVariable`, the `ContinueSup` test and the `Select Case` that sets `iDeb`, `iFin`, `iStep` and `Lisse` all test `MyBeam.Type` against members of `Cls_Beam.Enu_TypeProfile`: `CellulaireRectangulaire`, `HoneyCombColonne`, `LamineSuspendu`, `HoneyCombRangée` and `Reconstitue`. `MyBeam.Type` holds a beam type, though, and elsewhere it is compared with `Cls_Beam.Enu_TypeBeam`. The compiler lets the mixed comparison through, probably as a plain integer comparison. Each branch therefore fires whenever the two enumerations happen to share an ordinal. Its result has nothing to do with whether the beam is tapered or smooth.

The branches map onto beam types. The variable-height branch and `HauteurVariable` take `HauteurVariableMonoPente` and `HauteurVariableBiPente`. The smooth branch and the `ContinueSup` chord test take `HauteurConstante`, `PoutreMixte` and `PoutreCourbe`. The other code paths being moved onto `Cls_Beam.Enu_TypeBeam` group the types the same way: the hPhi computation treats constant, curved and composite beams as constant height, and the two slope types as tapered. Keeping the same grouping here keeps the whole note consistent. I considered keying the layout off a profile property instead, but nothing here exposes one, and the comments describe a constant- versus variable-height split. That split is a beam-type distinction.

For edge cases, the LWO types (`LWOAcier` and `LWOMixte`) fall into neither group. `ContinueSup` stays True for them and `HauteurVariable` is False. Whatever the `Select Case` does for unmatched types still needs a look, so that `iDeb` and `iFin` are not left unset. The existing comment about "the three solid-web profile types" now refers to constant, composite and curved beams and may need rewording. I should also search the project for any other comparison of `Type` against `Enu_TypeProfile`.

A test should generate the note for each beam type. A mono-slope and a bi-slope beam must print every opening in order, with `Lisse` False. Constant-height, composite and curved beams must print at most the first opening that is not CELLULEFERMEE, plus the first later opening with the opposite fill. For those three types, `ContinueSup` must turn False whenever `HauteurOri` differs from twice `HMembInfOri` by more than 0.001.